When a game save is requested while the Xbox Guide is on screen, the save is silently thrown away instead of happening once the Guide closes. A save the player asked for should wait until the Guide is dismissed and then run.

Right now, when GameSaveRequested is set and the storage result has completed, the save body runs only if Guide.IsVisible is false. The flag is cleared after that check either way, so a request made while the Guide is open is dropped. The existing comment even says so: dropped rather than retried. That is the bug. The fix is to move the reset of GameSaveRequested inside the !Guide.IsVisible branch. The request then survives frames where the Guide is up, and the save runs on the first frame after the Guide closes. I still want it cleared whatever the save outcome, including the memoryCardPulled path, so a failed save doesn't retry every frame. I'll reword both comments to match.

The test should open the Guide, for example with a keyboard input prompt, and then click save. After a few frames the save file must not exist. Once the prompt is dismissed, the file should appear and hold the expected saved values.